The processor's setID keeps the id it is given and its documentation says that id goes into the key file names, yet nothing ever reads the stored value. The misleading comment and dead state should go, while callers and behaviour stay unchanged.

Right now setID takes the lock, copies the argument into the private id field (turning null into an empty string), creates the SOLNOTECTimer on first call, and then calls evaluate outside the lock. Nothing else in this file reads the id field; the only place it shows up is that assignment. The summary comment, though, promises that the id feeds the key file names, which sends anyone reading the class looking for a dependency that doesn't exist. I drop the field and the assignment and rewrite the summary to say only what the method does: evaluate the key files and start the re-evaluation timer.

I keep the setID name and its string parameter, because changing the public signature would break callers for no gain. The other files in this change may still pass an id here, and that is fine. The null handling goes away with the field, and nothing else depended on it. A test should check that setID with any argument, including null, still runs evaluate immediately, creates the timer only once when called repeatedly, and leaves isLicensed reporting the same result as before.